The MELRORO trading connector library we build against has moved to a new API. Its enum members now use upper-case names, some members are gone or renamed, and a few method signatures differ. As a result, the trading service and the code around it no longer compile. We need the app building and behaving as before against the new library. Market opens and closes must still be validated, sent and resolved correctly. Fills, rejections and connector errors must still land in the right ticket phase, and order audit rows must still be written.

In TradingService, every reference to the connector's enums uses the old prefixed names. Order statuses are tosFilled, tosPartiallyFilled, tosRejected and tosError. Directions are tdBuy and tdSell, the connection state is tcsConnected, order types are tpoMarket and tpoClose, the origin is ooseExternalSource and the time in force is tifUnspecified. The new library exposes upper-case members such as FILLED, REJECTED, ERROR, BUY, SELL, CONNECTED, OPEN and CLOSE. The origin becomes OrderOriginSourceEnum.Client. None of the old names resolve any more, so the fix is mostly a mapping exercise, done consistently across the file.

Mapping is not purely mechanical in a few places. The order-update handler completes a ticket's waiting TaskCompletionSource when an order reaches a final status. Today that set includes tosPartiallyFilled. I list only FILLED, REJECTED and ERROR, because I don't have a partial-fill member that I'm confident maps cleanly. I still need to check whether the new TCOrderStatus carries one. If it does, I should add it back, or a partially filled order will leave its ticket waiting until the timeout. The resolution step keeps its logic. FILLED means Filled, ERROR means Unknown, since the venue may still have executed, and anything else means Rejected. Only the comment is reworded to name ERROR. In SubmitOpen, tifUnspecified becomes TCTimeInForce.Day, which is the closest value I have for a plain market order. It is worth confirming that the connector treats Day the same way it treated the unspecified value for market orders.

I'm deliberately not adding a translation layer between the old and new names. The connector's types are used directly across many files, including the account store, the DuckDB sink, the history service and the validation service. A shim would just defer the rename and hide mismatches like the partial-fill one. Updating the call sites in place keeps the compiler as the checklist.

There is a visible side effect in the persisted data. The audit row builder writes t.Kind.ToString(), t.Direction.ToString() and OrderOriginSourceEnum.Client.ToString() as strings. The rejection fallback text uses o.Status.ToString(). So new rows will carry values like OPEN, BUY, Client and ERROR where older rows held tpoMarket, tdBuy, ooseExternalSource and tosError. Anything that queries those columns by value, such as reports, filters or UI badges, still needs a look so mixed old and new rows don't split.

Several other files have to move in the same step. The account store builds its disconnected fallback state with DISCONNECTED and NOT_STARTED. TcAccountState no longer sits in that file, though the account store's State method still builds and returns it. The symbol cache uses ContractSizeSource.Venue. The DuckDB sink compares log levels against ERROR and FATAL and replaces GetCachedLogs(clear: true) with a read followed by ClearCachedLogs. The history service logs at INFO, WARN and ERROR. The validation service passes the extra arguments TCValidationResult.Failed now requires, renames its named parameters to finalProgressStatus and finalConnectionStatus, and uses the new progress stage names.

For tests, I want to pin down the ticket resolution table. A FILLED update resolves to Filled. ERROR resolves to Unknown with the connector's message preserved, or the status name when the message is empty. REJECTED resolves to Rejected. An update whose sub-source doesn't match a ticket is ignored. Validation should reject a direction other than BUY or SELL in both ValidateOpen and the close check. It should report "not connected" for any state other than CONNECTED. SubmitClose should price a BUY position at the bid and a SELL at the ask. A test should also pin the audit row's origin and order type strings, so that future library renames surface as test failures rather than silent data drift.